The test suite builds fresh temp paths under a shared "medrelay-tests" folder in several places, each spelled out by hand, and only some of them make sure the parent folder exists. Tests should get these paths one consistent way, with the parent folder already created.

Right now StartTests, BillingTests and the MedRelayDriver constructor each combine Path.GetTempPath(), "medrelay-tests" and a new Guid on their own. MedRelayTests has a private TempTextFile helper that does the same thing with a ".txt" suffix, and that helper creates the parent folder. The copies can drift apart, and a caller that needs a bare file path instead of a folder has nothing shared to use.

I'll put one public shared helper on MedRelayDriver, since every test project already references it. It takes an optional extension, creates the "medrelay-tests" parent and returns a new Guid-named path under it. The folder callers pass no extension, the text-export tests pass ".txt", and TempTextFile goes away. The returned path itself is not created. Callers that need a folder still create it: BillingTests calls Directory.CreateDirectory, and the driver constructor creates the state file's parent directory. No new test is needed, because the existing tests already exercise the helper.